The connection-type enumeration has no way to express provider-specific kinds such as OLE DB for SQL Server, Jet or Oracle, ODBC SQL, ADO.NET SqlClient, or Analysis Services. It also lacks kinds like moniker file, enterprise edition, SOA, EAI and BizTalk. Connection-classification code therefore cannot report these. The enum needs values for them, and no existing value may change.

Today the enum ends with MSMQ, SMTP and WMI. It only knows generic connection kinds, so the helpers that classify connections by provider or by creation name have nothing to return for these cases. Those helpers are probably SSISHelper.GetConnectionType and CodeHelper.GetConnectionTypeFromCreationName. The new creation-name constants, such as MONIKERFILE, ENTERPRISEEDITION, SOA, EAI and BIZTALK, point to a concrete need for matching members.

I am appending the new members after WMI. The enum is implicitly numbered, so putting them alphabetically or grouping them in the middle would shift every later value and break anything that persists or compares the numbers. The provider-specific OLEDB_, ODBC_, ADONET_ and AS_ kinds go first, then the creation-name kinds. A comment on each group says where its members come from. Callers that switch on this enum still need a check for how they treat the new values, probably through a default branch. A test should pin down that the existing members keep their numeric values and that each new creation name maps to its new member.